In EnumSerialPorts, the local names `st` and `ctr` say nothing about what they hold, which makes the port-probing loop harder to read and maintain. Give them descriptive names so the code reads clearly. The method's behaviour and return value must not change.

EnumSerialPorts walks port numbers 1 through 256. For each one it closes the driver, then tries OpenPort. Every port that opens gets appended to a string array. The array grows by one slot through BTUtil.ReDimPreserve, and the port number is written into the last slot. The array is called `st` and the counter is called `ctr`, and both names are opaque. A reader has to trace the loop to work out that one is the list of open port numbers and the other is how many have been found. I'll rename them to `ports` and `portCount`. That keeps their meanings clear alongside the existing comments about ascending order and growing by one per open port.

This is a pure rename inside a single method, so nothing outside it has to change. The loop bounds, the ReDimPreserve call, the index arithmetic (count minus one), the return value and the catch block all stay as they are. A straightforward test still pins the behaviour down. With a driver stub where ports 3 and 7 open, the result should be {"3", "7"}. With no ports opening, the result should be an empty array.